Different parts of the code base refer to the cloud-type and rough-locate-type enums by several different names for the same kinds, and those references do not resolve against the interop enums as they stand. Every spelling that callers use should name the same member and carry the same integer, so that they build and behave the same. The existing numeric values must not move, because they cross into native code. Two opaque internal interop structs also look redundant in this file and should go once nothing depends on them.

TCloudType lists one member per kind: e_cloud_3_plane, e_cloud_2_plane, eCloudRunWay, eCylinder2Plane, e2Cylinder, eArbitraryCurves, eButtWeld, eStepPlane, eRegistDetect, eCutoffCylinder and eFullCylinder, with eNone pinned at -1. RoughLocateTypeCli has eUnknown, e600P and eLargeLineLaser. Each kind has one name only. The calling code uses other prefixes for the same kinds, such as clt_, ct, a T-prefixed form and an eCloud form, and uses None or Rough_600P for the rough-locate values. Those names do not exist on the enums, so the references fail.

I could rename every call site to the canonical member. That touches many files and mixes a naming cleanup into work that should only make things build. I could also add conversion tables between separate enums, but that adds a second place that has to stay in step with the first. A C# enum allows several names on one value, so I am adding the extra spellings as members set equal to the canonical ones. No integer changes, nothing is converted at the native boundary, and each caller keeps its own spelling. This is the same approach the new ManageCpp enums take, for example TStadiaMode and TCamType. That is also why another file now needs a using directive for ManageCpp. I am mapping each alias by kind, following the callers' intent. Some names carry a digit that does not match their target. eCloud2Plane maps to e_cloud_3_plane and eCloud1Plane maps to e_cloud_2_plane. The tests should state those two mappings explicitly so they are not taken for typos.

Aliasing has side effects I need to watch. Enum.GetName and ToString on an aliased value may return any of its names, so code that displays or compares names could change its output. Enum.GetNames lists the aliases too. If any UI fills a list from it, duplicates would appear, and that code still needs a look. Serializers that write enum names have the same ambiguity. Enum.GetValues repeats values for aliases as well. Parsing any of the spellings works. The tail member TDoesNotExist has to equal eNone, which is -1, and not simply follow the previous member.

I am also dropping the internal placeholders TAlgorithmTestThread (168 bytes) and TWeldTrackMechanicalContext (504 bytes). The neighbouring TAiSegResInfo and TWeldTrackContext stay as they are. These two are probably unused here or defined elsewhere now. Before removing them I still need to check that no signature or field refers to them.

A test should check that every alias has the same integer as its canonical member. It should confirm the canonical values did not move: eUnknown stays 0, and eNone and TDoesNotExist stay -1. It should also check that Enum.IsDefined accepts each alias. A compile-level check that the callers build against the new names would cover the rest.